After a mission win, the XP counter adds the reward in fixed per-frame steps. When the reward is not a multiple of the step, the last step overshoots, so a late bronze win worth 33 XP banks more than 33. The player should get exactly the XP the mission earned.

The XP counter loop in the mission UI runs while state.xpEarned is above zero. On each pass it calls CurrencyData.AddXP with the full MultiplyCounterSpeed and subtracts that same amount. With the default step of 5, 40 XP comes out even, but 33 XP means the final pass adds 5 when only 3 are left, so the saved XP ends at 35. The display and the database both drift. The fix I want is to clamp each step to the smaller of MultiplyCounterSpeed and what remains. This keeps the frame-by-frame animation and the rounding of the step alone, and it only changes the last partial step. The existing key/touch skip path, which adds whatever is left in one go, still needs a look to make sure it uses the remaining amount too.

The test should play level 0 long enough to get a late win that pays bronze, 33 XP. It should then check that the earned-XP panel reads +33 and that xpTxt reads 33. After a restart, CurrencyData.XP should be exactly 33, which shows the stored value matches and not just the screen.